The common data base class for REX modules has no way to fill or read the storage header a module keeps on a host element. So each module would have to write its own name, GUID, product type, run contexts, save and creation timestamps and data version by hand. The base should fill sensible header values on save and give a hook for reading them back on load.

Today the base class offers SetDefaults and the binary OnSave/OnLoad, which do nothing, but nothing that deals with REXStorageExtensionHeader. I'm adding a virtual SaveHeader that takes the header and fills it from ThisExtension. The name comes from Context.Extension.Name. The GUID is ThisApplication.GetUniqueId as a string. The interface type is the product type cast to int. StandardRunContext (cast to int) and RunContext come from ExtensionContext.Control. The save time is DateTime.Now as an OLE date. I'm also adding a virtual LoadHeader that reads nothing, so modules can override it. A free function or a helper on the storage side would need the extension passed in explicitly. A virtual on the data base keeps the defaults in one place and lets a module add its own fields or change any of them.

The edge case is creation time. I set it only when it is still 0, so the first save stamps it and later saves keep it. Creation therefore equals the save time on the first save. The file now needs System and the REX.Common.Revit.Storage namespace. A test should check that a second save leaves DateTimeCreation as it was while DateTimeSave moves forward. It should also check that the run contexts and product type are copied through.